Two image-handling bugs need fixing. When a cached download is stale and the fresh copy replaces it in the in-memory cache, the texture already handed to callers gets destroyed under them. When a screenshot is taken again under an existing file name, the old file is only logged as "deleting", never actually removed, so callers can't tell the old image from the new one. Handed-out textures should stay usable, and a repeated capture should replace the file cleanly.

In the memory cache path, when `memCache` already has an entry for the URL, the code destroys whatever texture is there before removing the key. Its own comment admits the problem: callers still holding the replaced texture end up with a destroyed object. That happens with a stale disk copy, because the stale texture is delivered first and the fresh download then replaces it. I don't want to drop the `Destroy` entirely, because a texture too small to be handed out, one that fails `IsValidTex2D`, was probably never given to anyone and would otherwise leak. So I'll destroy only invalid textures and leave valid ones to whoever holds them.

The screenshot helper checks `File.Exists`, logs that it is deleting, and then does nothing, so the old file survives. I'll add the actual `File.Delete`, and tweak the coroutine comment so it says "new file", since `ScreenshotCompleted` can fire before the fresh file is written.

In the tests, `Download` gets a `memory` flag that is passed through to `DownloadImage.Download`. The stale-cache test then backdates the file again and checks that both callbacks arrive and the first texture still isn't null. The capture test takes a second shot under the same name, checks that the file is gone right away, and checks that it exists again after running the host.